The department edit form is hard to read because its local names mislead or say nothing. The save handler tracks success in a flag called `haveerror` that is true when there is no error, so every check reads backwards. Parsed numbers are called `n`, and the byte-limit handler for the department name uses names like `getCountTi` and `tmpByte`. I want these names to say what the values mean, so the save and validation logic can be checked at a glance. Behaviour must not change. The sibling forms that share these patterns should read the same way.

Right now the department form has three pieces of logic that are hard to follow only because of naming. The price text box's validating handler parses into a `double n`. It rejects empty, unparsable or negative input. Otherwise it reformats the text with `RepInfo.DecimalFt`. The save handler parses `deptID` into an `int n` and rejects anything outside 1 to 200. It then uses `haveerror`, which starts true. It is set false when the department ID already exists or when an exception is caught. It gates both `ExecSQL` and the success log and message. The name-length handler keeps the department name within 20 bytes under `Encoding.Default`. It uses `getCountTi` and `tmpByte` for the byte count and the byte array.

The real problem is `haveerror`. Its value is the opposite of its name. "if (haveerror) ExecSQL" reads as running the SQL when something failed, which is the reverse of what happens. Anyone touching this code is likely to "fix" it by inverting a condition and break the save. I could flip the meaning to a true error flag, start it false and negate every test. That touches every condition and risks missing one. Renaming it to something that means success keeps every assignment and every check exactly as it is, so the logic cannot drift. The other names are simpler: the parsed ID becomes a department number, the parsed price becomes a value, and the byte count and byte array get plain descriptive names.

Edge cases here are about keeping behaviour the same, not about new inputs. The out variables of `TryParse` must keep their types, `double` for the price and `int` for the ID. The comparisons stay as they are: less than 0 for the price, and less than or equal to 0 or greater than 200 for the ID. Using `value` as a local name is legal in an ordinary method, though it is a contextual keyword in property setters. I still need to check that no field or other local in these handlers already uses the new names, or the change would quietly shadow something. The 20-byte limit, the `GetCharCount` call and the `SelectionStart` assignment stay exactly as they are.

The same patterns appear in related forms, and they should read the same way. The department USB import and export paths have their own `HaveError` flag, their own `int n` for the department ID, and a bare `s` for the local export file path. The cashier form and the cashier import both parse the ID into `num`. The founding-customer form uses `value1`, `value2` and `i` for ID, name and parsed ID. A launcher method names a dialog instance `frmSPSalesWindowAdd1`. I'll give all of them matching names, so a flag meaning success and a parsed ID read the same everywhere.

Since nothing should change at runtime, a test should pin down the behaviour as it is. Saving a new department with an ID already in use shows the duplicate error and runs no insert. A valid new ID inserts and logs. An ID of 0 or 201 is rejected, and 1 and 200 are accepted. A negative or non-numeric price keeps focus on the box, and a valid one is reformatted. A name longer than 20 bytes is cut at the byte limit. The import path should still return false when the SQL throws.